In the string helpers, GetEndingNumber and GetPrefixBeforeEndingNumber keep a split position in a local variable named `num`. That reads like the parsed number, not an index into the string. The local should be named so its role is obvious and it follows the library's Hungarian-style naming, with no change in behaviour.

Both methods call GetSplitPosOfEndsOnNumber and store the result in `num`. GetEndingNumber returns -1 when that value is below zero, and otherwise parses the substring starting there. GetPrefixBeforeEndingNumber returns null when the value is zero or less, and otherwise takes the substring before it. The value is a character index, so calling it `num` is misleading, especially in GetEndingNumber, where the method's result really is a number. The rest of the library prefixes ints with `i` (iChrIdx, iIdx), so I'll rename it to iSplitPos in both methods. The same kind of cleanup is going into the other helpers at the same time.

This is a pure rename. The `< 0` and `<= 0` checks and both Substring calls stay exactly as they are. Existing tests should still pass unchanged. It is still worth pinning down a few cases: a string with no trailing digits gives -1 and null, and an all-digit string gives the number and a null prefix.